The player rig that the test harness builds for the level scene is too bare for the new player tests to drive it through walking, jumping, looking, platform riding and sticky walls. The player object has no audio source of its own. The hand's Animation has no clips, so HandAnimator has nothing to play. The glove and the splat prefab lack the renderers, colliders, physics and particle pieces that ShootControl probably reaches for, and the persistent grab particle array is empty. The rig needs to be complete enough that these scripts run without missing-component failures.

Right now Scenes builds the player with a PlayerHealth, a particle system, an ObjectToSave and a Footstep child that carries an AudioSource. The player object itself has no AudioSource. The Hand child gets a bare Animation. The Glove gets an MKNode first and a MeshRenderer afterwards. The Splat prefab is only a named prefab with nothing on it. persistentGrabParticles is an empty array. That was enough for scenes that never ran the player's update paths. PlayerTests will now walk, jump, look and hit sticky walls, and those paths probably touch components the rig doesn't have.

I'll fill the gaps on the player itself. I add an AudioSource to the player object, since player-level sounds probably play from there. On the hand I register a clip for each name in HandAnimator.Clips, each 0.5f long, plus an "Idle" clip of 2f. Registering from the enum rather than a typed list means a new clip name is covered automatically. I build the glove as a plain GameObject and add its MeshRenderer and a ParticleSystem before the MKNode. MKNode's startup probably reads those components, so they should already exist when it is added. The splat prefab gets a MeshRenderer, a SphereCollider with radius 0.2f, a Rigidbody and an MKNode, which is roughly what a thrown paint blob needs. persistentGrabParticles gets one real ParticleSystem on a "Grab Particles" child under the eye. An empty array might be fine, but code that indexes element zero would fail, and a real emitter is closer to the actual game.

Another place has to change as well. The test base Scene already clears the reference, analytics and logger registries between tests. Because the player carries ObjectToSave, SavedObjects.List must be cleared there too. Otherwise objects from one test leak into the next, and the reset-key test depends on nothing having been saved.

The tests should pin down several things. Walking forward, back and strafing move the player within the expected bounds. Footstep gets a clip. A jump peaks above 3 and lands grounded. Mouse look clamps at -90 pitch. Camera shake settles back to the eye offset. Platform parenting holds while the player is on the lift and lets go when the player leaves. A sticky wall rolls the player to 90 degrees on z. Reset reloads the level when nothing was saved.